Several UI tests click a panel's button by writing out the same lookup by hand each time: search the panel's child Button components for one with a given name and invoke its onClick. The shop tests do this inline in two places and also define a local helper for the mail and gacha checks. The battle tests repeat the same expression whenever they press StartButton. The lobby tests already have this operation as a private helper. The test suites should all press a named button the same way, through one shared helper, so the lookup is written and maintained in one place.

Right now the shop tests press buttons in three ways. The gacha result window's "Close" and the team editor's "QuitButton" are pressed with an inline Array.Find over GetComponentsInChildren<UnityEngine.UI.Button>(), matching on b.name. The mail and gacha test declares a local Func<Component, string, Button> called button that does exactly the same, and then calls .onClick.Invoke() on what it returns. The battle tests repeat the inline form three times for StartButton on m_UISelectTeamPanel. LobbyTests already has a static Click(Component panel, string name) that does this lookup and the invoke together, but it is private, so the other fixtures cannot use it.

The need is to stop duplicating the lookup. Each copy is small, but it is the same thing written several times. If the way we find a button ever changes, for example to include inactive children or to fail with a clearer message when a name is missing, every copy would have to be edited. I want one helper for this, not a new one per file.

The helper to use is the one in LobbyTests. Its body already matches what every call site does, so reusing it changes no behaviour. The only adjustment is to widen it from private to internal and add a short summary comment, so ShopTests and BattleTests can call LobbyTests.Click. They already call LobbyTests.Tap the same way. I could promote the shop file's local lambda, or move the helper into the LoggedInTest base class. The lambda only returns the button, though, so every caller would still append onClick.Invoke(). Moving the method to the base class would touch more code than this cleanup needs. The tests already lean on LobbyTests for shared actions, so keeping the helper there fits.

The edge cases stay as they are. Array.Find returns null when no child has that name, so a missing button still shows up as a NullReferenceException at the click. GetComponentsInChildren without an includeInactive argument skips buttons on inactive children, so a button on a hidden child is still not found. Both happen exactly as they do today. In the gacha test the loading reference stays, because it is still used for the purchase message checks and HidePurchaseMsg. Only the local lambda goes away. The unqualified Button type in BattleTests also stops being needed at those three call sites, but whether that file's using directives need a look depends on what else it uses. I also need to check that Array and Func are still used elsewhere in the shop file before trimming any using directive there.

No new test is needed. The existing scenarios are the check: the gacha show ending at GachaShowEndA and returning to Gacha, the team editor quitting back to MainMenu, mail receipt emptying account.Mail, the "300" and "3000" price texts on One and Ten, the notice window after Info, and the battle flows reaching the battle stage or SelectMatchMode after StartButton. All of these should behave exactly as before. Any failure there would mean a name was mistyped while moving to the shared helper.